When a scene has more planes than there are name tags (15), rebuilding the enemy or player marks fails instead of labelling what fits. Both rebuilds should cope with any number of planes. The first 15 of each list should get tags, and the rest should simply be left unmarked.

In mark_sys, find_enemy loops over every object tagged Player and writes into enemy_name_all and the matching tag slot by index. It has no bound against target_point_all.Length, so a 16th plane probably overruns the arrays. find_player sizes player by the root's child count, but it fills tag slots at the same index, which can run past player_target_point_all. The fix is to cap each loop by the tag array's length. I prefer that to growing the tag arrays, because the tags are fixed scene objects. In find_player, index still has to advance for every child, so slot i keeps matching child i. Children past the cap stay null, and Update already skips null slots. The doc comment on find_enemy and the comment in find_player need updating to say this.

The scene test should parent 14 extra wingman clones under the player's root, giving well over 15 children. It then calls find_enemy and find_player, which must not throw. It should also check that the last tag, player_name_textmesh[14], still reads "wingman".